Several type keywords in the Hebrew-to-C# translator produce broken C#. An access modifier written after the enum, struct or interface keyword does not apply to that declaration. The console-colour keyword and the switch-case keyword are glued to the next token, so declaring a ConsoleColor variable or writing a numeric case label fails to compile. Separately, a program whose compiler output contains only warnings, such as an unused variable, is reported as a failed build. All of these should compile and run, and warnings alone should not count as failure.

The translator appends C# text to Code for each Hebrew token and records some type keywords in clastentry. A following modifier then acts on whatever token was remembered. For var, struct, interface and enum, the switch does not touch clastentry. So "רשומה ציבורית צבעים" applies the modifier to some earlier, unrelated token instead of the enum. צבע_קונסולה emits "ConsoleColor" with no trailing space and no clastentry. That turns "צבע_קונסולה צבע" into one run-together identifier and stops a modifier from targeting it. מצב emits "case" with no space, so "מצב 1:" becomes "case1:", which C# reads as a name and not as a case label.

The fix for the three declaration keywords is to set clastentry the same way class-like keywords already do. var stays as it is, and I'll narrow its comment to match. For ConsoleColor, I'll add the trailing space and set clastentry like the other type keywords. Member access still works, because "ConsoleColor .Red" is valid C#, so the old note about joining to the next token is no longer needed. case gets a trailing space.

The success check uses results.Errors.Count, which includes warnings. results.Errors.HasErrors is the right test.

A test should cover public enum, struct and interface declarations, a ConsoleColor variable assigned and printed, a switch with a numeric case, and an unused local that only warns. It should assert the "Compile Success with 0 errors" message and the printed lines. The message's count probably needs a check so it stays consistent when warnings are present.